The tests include one that writes settings to core_setting.json on disk and reads them back. It checks saving, loading, sort-type equality and a language string all at once. That test should go so the suite stays focused and does not depend on real files.

SettingsAreSavedToCoreSettingJsonAndLoadedBack changes ConnectionTimeOut to 77 and sets a descending by-size FirstSortType. It calls Options.Save, then checks that the file under Rush.FileHelper.GetSettingFolder() contains "77". It then resets the timeout to 1, calls Options.Load and asserts that the value and sort type come back, and that Options.Lang[L.CANCEL] is "Cancel". Because it writes to the real settings folder, it probably leaks state into other tests that read Options and depends on the machine's file system. The "77" substring check is also weak, since that text could turn up anywhere in the JSON.

I'm removing the whole fact rather than patching it. Isolating it would need a temporary settings folder or an injectable path, and that is more than this change covers. The other tests, such as AskPassWordRemembersOnlyAnAnswer, stay as they are. No production code changes. Save/load round-tripping should probably get an isolated test later.